The mission reward parsing and progress-reading code in MissionManager uses names that mislead. Each reward entry in the four reward-parsing loops is held in a variable called "bird", although it is a prize of coins, diamonds or an item. The parsed JSON content in the daily mission, daily activity and weekly activity readers is called "str", although it is a JSON object and not a string. Anyone maintaining this code has to stop and work out what these things really are. Rename them to say what they hold, and leave behaviour exactly as it is.

MissionManager has four nearly identical loops that build a List of MissionReward from a rewards JSON array. One loop is for missionKey, one for activeMissionKey, one for dailyActivityKey and one for weekActivityKey. Each loop takes rewards[i] into a local named bird and reads its "type". For type 1 it checks "id": 1 gives a Coin reward and 2 gives a Diamond reward, each using "count". For type 2 it builds an item reward from "id" and "img". The name bird is probably left over from code that parsed bird data. Here it says nothing true, and a reader could think these loops handle some bird entity.

ReadDailyMissionData, ReadDailyActivityData and ReadWeekActivityData each take data["content"] into a local named str. In the daily mission reader it is enumerated by Keys and indexed per missionID. In the two activity readers it is indexed for TodayActivity or TswkActivity and for the HasGetReward map. It is a JsonData object throughout, so str suggests a type it does not have. The only place it turns into a string is the ToJson call in the debug log.

I am choosing prize for each reward entry and content for the JSON payload. The name content matches the "content" key it comes from. I considered reward for the entry, but each loop already declares a local `MissionReward reward` for the object being built. Reusing that name would collide with it, or at best confuse the parsed JSON with the constructed object, so prize keeps the two apart. I am also not pulling the four duplicate loops into a shared helper yet. That is a worthwhile cleanup, but it changes structure, and I want this step to be a pure rename that is easy to review. The helper can follow as its own change.

Every rename must cover every use within its scope. In the reward loops, bird appears in the type read, the id comparisons, the count reads, and the id and img reads, and all must become prize. In the daily mission reader, str also appears in the Debug.Log call. I keep the log text "ReadDailyMissionData str is :" as it is, so log output does not change for anyone searching logs for it. No JSON keys, casts or control flow change. Null rewards for unknown types still get added to rewardData as before. Because both old and new names are locals, nothing outside these methods can depend on them, so no other code needs to change.

For edge cases I only need to make sure the renames cannot clash or shadow anything in the enclosing method. The loop variable is declared inside the for body, and content is declared at method start in the three readers. I should still check that no field or outer local named prize or content exists in MissionManager. If one does, it would be shadowed and the code could behave differently.

Existing behaviour is what a test should lock in. For each of the four reward tables, feed in a reward array with a type 1 entry with id 1, a type 1 entry with id 2, and a type 2 entry with an id and img. Assert that the list holds Coin and Diamond rewards with the right counts, then the item reward. For the readers, feed sample content and assert the finished counts, the HasGetReward flags, and TodayActivity or TswkActivity are set as before.